The sound controller carries some verbose code. Every place that adds an AudioSource to the sound holder follows the generic AddComponent call with a cast to the same type it already returns. The volume fade-in coroutine refers to Time through the full UnityEngine namespace. This noise makes the audio code harder to read. I want it trimmed to idiomatic Unity C# with no change in behaviour, in line with similar cleanups across the UI scripts.

The generic AddComponent<AudioSource>() already returns an AudioSource, so the trailing "as AudioSource" does nothing. It appears four times: where loopAudioSource, specialAudioSource, specialPowerAudioSource and fxAudioSource are lazily created on soundHolder when they are null. Removing the cast cannot change the result. An "as" on a value that is already the target type passes it through unchanged, and the null checks stay where they are.

The fade loop adds Time.unscaledDeltaTime/fadeTime to targetAudioSource.volume until it reaches volume. It spells the class out as UnityEngine.Time. The plain name Time should resolve to the same class, since the class is a MonoBehaviour and probably imports UnityEngine. I still want to confirm that nothing in the project declares its own Time type that would shadow it, because that is the only way shortening the name could change meaning. Otherwise the fade timing stays on unscaled time, so it keeps working while the game is paused.

I'm not rewriting the lazy-creation pattern or merging the four near-identical blocks into a helper. This pass is only about redundant syntax, and the other scripts get the same kind of touch-up: Vector3.zero, Vector3.one, and dropping ".transform" after Find. No new test is needed. The existing behaviour to check is that each audio source is still created once and that FadeInSound still ramps volume up to the target.